Several local variable names in the multiplayer game script say something different from what the variables hold, which makes the code hard to read and easy to break. A variable called currentParticipantId holds the local player's seat, not a participant id. backingTeamOne is used for either team's card back. The four-ball canvas is called gameObject5. In the card-dealing loop, y is the card index and z is the vertical coordinate. Please give these honest names, and do the same for the similar spots in the GUI and message-handling code. Game behaviour must not change at all.

The multiplayer script has several places where a name points the reader the wrong way. In the four-ball claim handler, the Jodhi call handler and the per-frame button logic, the result of MultiplayerRulesEngine.getPlayerByParticipantId is stored in currentParticipantId. That method returns a player, and the value is then compared against currentPlayersTurn and passed to messageOutToAll_FourBallClaim and messageOut_JodhisCalled as a player. Anyone reading "ParticipantId" would assume it is the raw Google participant id, and could easily pass the wrong thing somewhere. I'll call it myPlayer, because it is the local user's player slot.

In the ball-score update, backingTeamOne is assigned from team1Cardback in one branch and team2Cardback in the other. After that, both branches position and rotate it. The name is simply wrong half the time, so it becomes teamCardBack. In the match-status handler, gameObject5 is a Canvas fetched by the "4BallCanvas" tag, and every branch only toggles its enabled flag. fourBallCanvas says exactly that.

The dealing loop needs the most care. Right now y is the loop counter used to index MyCards and to compute the depth (y * -0.1f), and z holds the value from cardYCoordinatesForPlayers. So the y coordinate is called z and the z depth comes from a variable called y. I want x, y and depth to read naturally, so the counter becomes cardIndex and the looked-up coordinate becomes y. I have to rename the counter first, because the outer int y is declared in the enclosing scope, and a second y inside the loop body would not compile. With the counter renamed, a local y inside the loop body is fine. The rest of the loop stays exactly as it is: the bounds, the startIndex increment that drives the dictionary key, the x lookup and the arguments to displaySpriteOnScreen. Only the names change.

I considered going further, for example pulling the repeated getPlayerByParticipantId call into a helper, or merging the duplicated rotation blocks for scores 1 and 7. Both would touch behaviour-adjacent structure, and a pure rename is easier to review. So I'm keeping this to names only. The same kind of problem exists in the single-player GUI script and the message handler, so I'll fix those at the same time. In the GUI script, startingYValue is really an x coordinate passed as the first argument, and checkOpponentCard really records whether a Thunee call was caught. tokenFour is the token of whoever played the card. In the message handler, the double carried in acknowledge packets is called touchStampKey but serves as a message id. Renaming it, and its byte buffer and comment, in both receive paths keeps them consistent with updateRecipientAckStatus.

The risk is shadowing or a missed reference. Each renamed variable is local to one method, so the compiler will catch any leftover old name. The one real trap is the y/z swap in the dealing loop, where the depth must still come from the index and the vertical position from the dictionary. Swapping them by accident would put cards at wrong heights with no compile error.

For verification, the project must build cleanly. A check on dealing should confirm that each dealt card's position and depth (cardIndex * -0.1f) match what they were before. Four-ball claims, Jodhi calls, match-status canvas toggling and message acknowledgements should still round-trip the same values, since none of the data sent over the wire changes.